In the farm test scene, tapping the wharf does nothing. It has no window and no speed-up button, so nothing about the wharf's own speed-up can be tested. The scene should open a wharf window with a working speed-up button when the wharf is tapped, as the game does.

Today BuildParts wires the HUD anchor, the backdrop with its bgFill, the hint window with HintTween and a hint item, and the walking character. Nothing in it gives GUID a wharfWindow. The wharf's OnClick is becoming a method that sets GUID.instance.wharfWindow.entity and makes it visible, and that call needs a window to exist. I'll add a WharfWindow under the gui anchor and store it in guid.wharfWindow. I'll hang a SpeedUpClick named "WharfSpeedUp" under it, so the test host can press it by name, separately from the timer bar's "SpeedUp". I'll also put the window in woken so it is awake when the scene starts. The wharf also needs its WhoAmI set to EntityTypes.BUILDING. Routing a tap probably depends on that type, but I still need to check this.

I'm reusing SpeedUpClick rather than writing a wharf-specific button. The open question is whether it acts on the timer bar's target or on the wharf window's entity. The test should settle this in three steps. First, with the menu open on one apple and the wharf window's entity set to another, "SpeedUp" clears only the first apple's timer. Then, after closing all interfaces and tapping the wharf, the window is visible with the wharf as its entity. Finally, with the entity set to an apple, "WharfSpeedUp" sets that apple's currentTimer to -1.